The client's pick-up note operations cannot yet serve the distribution-station screens. There is no way to list pick-up appointments for a set of distribution stations, filtered by a selection type and by optional text matching a note number or goods name. There is no way to look up the contact details of a station's service staff (the consignee side) by station, line or company. There is also no way to fetch a single appointment note so that its task status can be shown. The service contract now provides the first two lookups. The screens need all three, with clear success and failure reporting.

OperatePickUpNote already follows a fixed pattern. Each public method calls the private Request with an EnumUIDataType and a payload, and Request wraps that in a CMessage of type request for MessageService. The reply then comes back through a switch on the data type, which raises the matching event with the result flag and the message. Existing operations such as GetLiabilityInsurancePolicy and ModifyPickUpAppointmentNoteForRescheduling work this way. The gap is simply that nothing here issues the new station queries or reports their results, so the screens have nothing to subscribe to.

I'll follow the same pattern rather than call the query service directly from the client class. The request handler on the other side already unpacks an object[] for these two types. For GetPickUpReconsignmentListByDistribution it expects four elements: an int company user id, then the station id list, the select type and the condition. For GetStationContactInfo it expects three: a nullable company user id, then the station id and the line id. So my payload order has to match those casts exactly. For the list query I take the company user id from StaticDatas.CompanyUserId, so callers don't pass it. The relay casts that element with (int), so the value must be a non-null int, and its type needs a check. For the contact lookup the caller supplies int?, and a boxed null unboxes fine to int?. Each request gets its own delegate and event, carrying a typed payload: a List<PickUpReconsignmentDTO> or a CompanyCarrierDTO, read from ContactObj with an "as" cast. A wrong type then yields null rather than an exception.

The third operation is fetching an appointment note together with its task state. The service already exposes GetPickUpAppointmentNote by id, so I reuse that data type and send just the id. The type argument only has one meaning, 1 for an appointment id, so for now it is accepted but not sent. I'll document that in the summary. In the response I report success as res && ContactObj != null, so a missing note counts as a failure instead of a success with a null DTO. I still need to confirm that this switch has no existing GetPickUpAppointmentNote case, because a duplicate label would not compile. I also need to check whether other listeners expect that reply.

Elsewhere, the EnumUIDataType values GetPickUpReconsignmentListByDistribution and GetStationContactInfo must exist in the shared enum. The service implementations behind the new contract methods must exist too. Both are probably being added alongside this, but they need a look. One event is named OnGetPickUpReconsignmentListByDistributionHandler, which breaks the house naming. It is unclear whether a caller already depends on that name, so I'll leave it as it is.

Tests should check the exact payload arrays for the two station requests, in element order and element type, against the relay's casts. They should also check that each event fires with the typed list or contact object when replies arrive. For the note fetch, a test should show that a successful reply with a null ContactObj is reported as unsuccessful. Another should show that a reply of the wrong type gives a null payload rather than a crash.